When the signed-in user books for another traveler and leaves the seat preference unset, the form shows that traveler's profile seat (e.g. Window). If the user then picks a different seat, such as Aisle, the choice is sometimes lost on OK. Every choice the user makes should be kept.

DataBindTo fills empty fields from defPref, the traveler's profile preference. But DataBindFrom declares a local defPref set to TravelEventPreference.Default(), and that local hides the field. On the way back it compares form values against factory defaults, not the profile that supplied them. So the two directions use different baselines, and a seat the user chooses can be dropped or mishandled. In the test case, Aisle is probably treated as equal to a default and discarded, while Window was only shown because it came from Bob's profile.

I'll keep the profile reference in its own field, set in the constructor right after defPref, and have DataBindFrom's local read from it. That keeps the existing local name and the code that uses it. I'm not reusing the defPref field directly, since something else may reassign it; that still needs a look. A test should book for a traveler whose profile says Window, change the seat to Aisle, press OK, and assert that Aisle is kept.